When a fire is already at or near full fuel, interacting with it to fetch fuel still goes ahead and pulls fuel from nearby storage, even though the fire cannot take another unit. Fetching should only happen when the fire has room for at least one more unit, so that no fuel is taken for nothing.

This prefix on the fireplace interaction decides whether to run Prepare, which fetches fuel items and then calls Interact again. Today the gate checks m_canRefill, that the fire is not infinite, that Everlit.Keeps says no, and the toggle rule: a fire that can be switched off only fetches on hold, alt, or when s_fuel is at zero. Nothing compares the current fuel to m_maxFuel, so a full fire still triggers a fetch. The fetched fuel then probably sits unused or has to be put back.

I want one more condition inside the same gate: fetch only while the fuel read from the ZDO is at most m_maxFuel minus one. If the condition fails, the whole expression is false and the prefix returns true, so the vanilla Interact runs. For a full fire that means the normal "full" response, or a toggle on a fire that can be switched off. I am keeping this rule inside the prefix rather than in Prepare, because the other fetch conditions are already checked here. Fuel is a float, so a fire at a fraction below max minus one still fetches. A fire just above that line does not, which is right, because one unit would go over the cap.

A test should cover a fire at exactly m_maxFuel minus one, which should fetch, and a full fire, which should fall through to vanilla and leave storage untouched.